Account subtree filters currently produce SQL that fails to parse: the condition built for a category subtree, whether from codes or from IDs, ends up with an unbalanced closing parenthesis. The filter that hides closing entries from closed periods also lets closing entries through instead of leaving them out. Reports that use these conditions must build valid SQL and actually drop closing entries when that is asked for.

SubtreeCondition and SubtreeConditionFromIds both build "AccountID IN " plus the subquery from SubtreeIdsSubquery or SubtreeIdsSubqueryFromIds, then add a literal ")". Nothing in either method opens a matching parenthesis; AliasPrefix probably returns only the alias qualifier. So the extra ")" is most likely the cause of the unbalanced SQL, and the subquery helpers probably already wrap their SELECT in parentheses. I still need to check that they do. If so, the fix is to drop the trailing ")" in both methods, not to add an opening one. SubtreeClause and anything else that calls these two should be checked for the same pattern.

The closing-entry filter ORs three terms. The first is excludeClosed = FALSE, which the comment says lets every entry through. The second is regHeadType <> closingIncluded. The third is currently ClosingEntryCondition itself, which means a closing entry passes exactly when it should be dropped. Negating that third term keeps entries that are not closing entries. The first term still passes everything when exclusion is off, and the second still passes entries whose type differs from closingIncluded. Tests should pin down balanced parentheses in both subtree outputs, and that with exclusion on, a closing entry whose type equals closingIncluded is filtered out while ordinary entries remain.